The mod test suites contain whole-host smoke tests that compile and load an example mod, or start, tick and shut down scripts through the script host. They duplicate focused behaviour tests and tie the suites to the host. These tests should be dropped so the suites cover mod logic alone.

The jobs test class ends with ExampleModIsCompiledAndLoadedByTheHost. It calls Host.Compile on examples/GuardsExample.cs, found by a relative path that climbs four directories from the base directory. It then loads the result into host, presses Context, and checks the active group, the guard count and the secondary groups. The guards test class and the robbery test class each have a similar start, tick and shutdown test that uses host.RunFrames and host.Quit. These tests check the host pipeline, not the mod rules, and the example test also depends on the checkout layout. I am removing them outright rather than rewriting them, because other tests in the same classes already cover the mod behaviour.

In this file that means deleting the example test and the now unused using ScriptHost. The guards tests file also loses its unused using lines for System.Collections.Generic, System.Linq, GTA.UI and ScriptHost. The tests that remain, such as the noise and cleanup assertions, stay as they are. ModsSession probably still creates host, so that part still needs a look.